Float settings stored in parts or on their own do not load back exactly. Their text form drops the last digits, so a saved value comes back slightly different from what was set. Saved floats should reload bit-for-bit, the same way the shared value handlers now store floats and dates.

In this file, composite values are saved one part at a time with `parts[index].ToString()`, and `LoadFloat` passes `defaultValue.ToString()` as the fallback text. The default `ToString` on a float can round away its last digits, so what comes back after parsing need not equal what was saved. The default also goes through that same lossy text before `float.TryParse`, so even a missing key does not reliably give back the exact default. The store now has a shared `SettingsStore.ToText` that writes floats with "R" and dates with "o". I should call it here too rather than hard-code "R" in this file, so that every save path follows a single rule.

The parse side stays `float.TryParse` in the current culture. "R" output is also culture-dependent, so save and load still use the same culture. Parts set to their default are still deleted, not written. A test should save a float whose default text loses digits, reload it, and check exact equality. It should also check that a missing key returns the exact default.